Wherever someone can copy an access-rights entry outside the rights lists, the copy action does not work the way the rights lists' "add based on" does. Copying should store a duplicate of the chosen rights and open the copy for editing, in the basic or advanced editor as the copy is. When nothing is selected or the copy fails, the operator should get the usual adding error.

This file holds presenter extension methods. There is a dialog helper that returns a result, and a Try helper that runs a data call, returns false when it fails, and logs the exception into LastException. I want one shared extension for copying access rights, so every presenter that offers the action gets the same behaviour as the rights lists. It asks the access-rights data service for CreateCopy of the given id. If rightsId is null or the call fails under Try, it shows StandardErrorMessages.AddingErrorText through the IViewLoader and stops. The loader is reached with a null-conditional, so a missing loader just means no message. On success I look up the copy's list item. If IsBasic is true it opens in BasicAccessRightsEditViewPresenter, otherwise in AccessRightsEditViewPresenter. Both are shown modally with EditViewParameters Id set to the copy and the caller's parent view. A missing list item therefore falls back to the advanced editor.

The method needs the StandardView.Core namespace for the edit parameters and presenter interface, and the RACS data services namespace. I convert the id with Convert.ToInt32 because the callers hold an object row id. The callers that wire the action probably still need a look. A test should cover four cases: a null id gives the adding error and makes no copy call; a throwing CreateCopy gives the same error; a basic copy opens the basic editor; a non-basic copy opens the advanced editor, always with the new id.